The user report page's view model is still called ReportModel, which reads like a data model and does not match the other page view models. Its file also imports branoza.Bibles and branoza.Models.Command without needing them. It should be named like its siblings and carry no unneeded imports.

Today ReportModel implements INotifyPropertyChanged. It holds a user's submitted reports, a TotalNumber count label and a HasNoRecords flag. Its constructor goes through the TotalNumber setter so the count shows zero from the start. That behaviour is fine. The problem is the name, which makes it look like one of the report data models in branoza.Models.Reports instead of the page's binding context. The other view models around it use a ViewModel suffix. I rename the class and its constructor to UserReportPageViewModel. I keep the namespace, whose name is unclear, as it is, so nothing else has to move.

The usings for branoza.Bibles and branoza.Models.Command appear unused here, and another file drops the same pair. I remove them. Probably anything else that still relies on those namespaces needs a look. The page or code-behind that creates ReportModel has to switch to the new name, or the build breaks. A test should confirm the project compiles, that a new instance shows a zero count, and that HasNoRecords still tracks an empty report list.